The start test and the flight test each carry their own copy of the same pixel check: draw a frame on the game thread, read the back buffer, and look for a colour inside a rectangle. The check should live in one place on the test host, so each test says what it expects to see in a single line.

Today the start test's menu check draws a frame inside `_host.OnGameThread`, fills a `Color` array the size of the back buffer, and copies the pixels out. It then reads `BackBufferWidth` again outside the game thread and runs `Assert.Contains` over the FLY! button's rectangle, looking for `Color.GreenYellow`. The flight test's `MenuTextDrawnAtCentre` repeats that capture, only with a box built around the centre of the buffer. I am putting a `Shows(colour, area)` method on `GameHost`. It draws and reads back one frame, scans the rectangle from `Top` to `Bottom` and `Left` to `Right` with exclusive upper bounds, the same cells the ranges covered, and returns on the first match.

I keep the whole scan inside `OnGameThread`. That way the width is read on the game thread too, and only a bool crosses back to the test instead of the full pixel array. The start test becomes `Assert.True(_host.Shows(Color.GreenYellow, fly))`. That loses the collection listing that `Assert.Contains` gave on failure, which is an acceptable cost. For the flight test, the centre box now comes from `Viewport.Bounds`, where before it was the back-buffer size. The two are probably the same here, but that is worth confirming. The method does not clip the rectangle, so an area that runs off the buffer's sides wraps into neighbouring rows just as it did before.